The signal generator's button isn't in the main window's toolbar tray like the timebase and trigger buttons. Clicking it only flips a private "panel shown" flag instead of opening the shared options panel. It should sit in the tray and open its options there, consistent with the other toolbars.

In the container setup, SignalGeneratorGroupViewModel is registered with a factory that builds it around the resolved SignalGeneratorOptionsViewModel. Its ShowPanel command toggles IsPanelShown, so the button carries its own show/hide state. SignalGeneratorOptionsPanelViewModel resolves the group as its Options, so the panel ends up holding the button rather than the options. The timebase and trigger toolbars work differently: ToolbarTrayViewModel constructs them with a callback that calls optionsPanel.Show with a panel view model.

I'll follow that pattern. The group takes an Action showPanel and drops IsPanelShown. ToolbarTrayViewModel builds it, disposes it, and places it between TriggerOptions and MoreTools. The panel resolves SignalGeneratorOptionsViewModel directly. Because the group now needs a callback that only the tray has, the container registration for it has to go; otherwise its factory's one-argument constructor call would not compile. Views bound to IsPanelShown probably need a look. A test should check that ShowPanel invokes the supplied callback and that Enabled still follows the options.